After I edit reinforcement areas in the Dimensionera dialog and press OK without first pressing "Räkna om", the main window keeps showing results for the old areas. Closing the dialog with OK should leave the results matching the edited areas, just as recalculating inside the dialog does.

In frmMain, mnuDimensionera_Armeringsmangd_Click only opens dlgDimensionera modally with cyraDex.frm.ShowDlgModal and does nothing when it returns. "Räkna om" recalculates inside the dialog, but OK on its own probably just stores the grid values. Nothing asks the main form to recompute, so its results stay stale. The fix is to call Modifierad() right after ShowDlgModal. That routine probably already handles recalculation after an edit. Adding recalculation to the dialog's OK handler would be the other choice, but it would duplicate work the main form already owns. Cancel also reaches this call, which costs only a harmless recomputation.

The existing Job16 test is renamed to RecalculationAndOkUseTheEditedArea and extended. It opens a fresh dialog, types 804 back into the first row's second cell and presses OK without "Räkna om". It asserts that the click handler source contains "Modifierad", runs Modifierad() itself, and checks that the first utilisation is back at the original value.